When a listener dispatches another event from the same object during a dispatch, the inner dispatch ends dispatch mode early. It also applies the queued listener adds and removes while the outer dispatch is still running. Listener changes made during a dispatch should wait until the outermost dispatch finishes, even when dispatches are nested.

Today DispatchEvent sets m_bDispatchingEvent to true, walks the listeners, then sets it to false and applies the pending adds (before removes). When a listener calls DispatchEvent on the same sender, the inner call clears the flag and applies the pending work while the outer loop is still going. After that, any add or remove made later in the outer dispatch takes effect immediately instead of queueing. For example, a Relay listener that dispatches Pong followed by a Swapper that removes a listener and adds another lets the removed listener get skipped and the new one heard in the same outer dispatch.

I'll save the previous flag value on entry, restore it on exit, and return early if it was already set. That way only the outermost call clears the flag and applies pending work. A depth counter would work too, but the saved boolean needs no new field. A test should order the listeners Relay, Swapper, then first. It should check that first still hears Outer and that second hears nothing.